Two pipe-network commands misbehave. The pipe elevation label's leader does not run up and to the right at 45 degrees from the point on the pipe; it points in some unrelated direction. Asking the feature-line-from-pipes command to join the lines does the reverse of what is asked: the lines stop at the inside walls of the structures, so a path cannot become one continuous feature line. Both need fixing and tests.

In the elevation label code, the second leader point comes from GenACADFunctions.PolarPoints3D(pPtIntPnt, 45d, ArrowLengthEst). The comment says 45 degrees, but that helper probably takes its angle in radians, like the rest of the AutoCAD API. So the leader goes out at 45 radians and lands at an arbitrary angle. Passing Math.PI / 4 is enough, and I'll correct the comment to say the angle is in radians. Converting inside the helper would be riskier, because other callers probably already pass radians. The test picks 30,52 on pipe 144, which puts the point on the pipe at 30,50. The leader is one unit long at scale 1, so TextLocation should be 30+√0.5, 50+√0.5 to six places. The existing "CL: 98" contents check stays.

CreateFeatureLinesOfParts takes a flag named trimInsideStructures, but the caller feeds it the answer to the join question, so the two meanings are crossed. I'll rename it joinFL and trim only when it is false. A joined line then runs to the pipe's end points, where it meets the next pipe's line. Trimming is still skipped when the plan length is zero. I'll update the doc comment to match. The existing network test answered No to keep the lines untrimmed, so it now has to answer Yes. A new test runs Path mode from 141 to 143. It expects a single FeatureLine through 10,50,98.15, then 50,50,97.85, then 90,50,97.55, which pins both the untrimmed ends and the joining.